When a character is picked in the activity hub and the player comes back through the dress-up screen's home icon, the hub returns with its background, characters and activities still hidden. Dragging on the hub also stacks finger-down handling, so one touch can register several times. Both should behave cleanly.

Today OnEnable in ActivitySelectionAndPlay only subscribes to the LeanTouch events. Picking a character hides characterObjects and activitySelectionObjects, and DressupCharacter later re-enables the hub's game object. Nothing turns those children back on, so the hub reappears nearly empty. Separately, OnDrag does `OnFingerDown += this.OnFingerDown` on every drag event. Each drag adds another copy, and OnDisable removes only one, so OnFingerDown fires several times per touch.

I restore homeBGgameObject, every character and every activity object in OnEnable rather than in DressupCharacter. The hub owns those objects, so any path that enables it gets them back. On the first enable they are probably already active, so this should be harmless. The subscription in OnDrag is simply dropped, because OnEnable already subscribes once. The dress-up screen's main-menu target also has to point at "Home".

Tests should check that after the home icon the hub, its background, its characters and its activities are all active, and that an activity can still be held to load. They should also check that a drag leaves the OnFingerDown handler count unchanged and that disabling the hub removes its handler.